Every time the button effect toggles between its pressed and standing look, it allocates a fresh copy of the material. Repeated presses leave a growing trail of materials that are never cleaned up. Toggling should reuse the same two materials every time and create none.

When `_isChange` is set, `Rendania_BtnEffect` assigns `new Material(changeMat)` to the MeshRenderer. Otherwise it assigns `new Material(_standMat)`. Either way it swaps the mesh and flips the flag. So each toggle makes a new Material instance, and nothing destroys the old one. The cause is the explicit copy. Assigning `changeMat` and `_standMat` directly means the renderer just alternates between two existing objects.

Going through `.material` could still hand back an instanced copy, so I want the check done against `sharedMaterial`. The test should be pinned there. After a toggle to pressed, it captures the renderer's `sharedMaterial`. It then waits through a full toggle away and back, and asserts that the same instance (by reference) is in place again. One caveat is that the two materials are now shared, so any edits to the renderer's material could probably reach other users of them. That still needs a look.